When a per-system almanac or ephemeris dump grows past the line threshold and gets split, things go wrong. The numbered follow-on file appears in the program's current working directory instead of next to the original output. Worse, every other satellite system's file is closed at the same moment and never reopened, so their later records are lost. Splitting one system's file should leave the others open and writing, and place the new part beside the first one. When a file cannot be opened, the error message should name the file that was actually being opened.

Today IncrementSplitFile checks each system (GPS, GLONASS, GALILIO, SBAS, BEIDOU) against LinesThreshold. For one that has reached it, the method bumps that system's split counter and builds a name from the original file's name plus "_<n>.txt". It then calls UnRegister and passes the name to StartFile for that one system. The doc comment says what this means: UnRegister closes all the streams first, so only the system being split gets reopened. The other four are left with closed streams for the rest of the parse.

That is the first fault. The effect on the other systems probably depends on how the write path treats a closed stream. Either way, their output stops at the moment some other system splits. The second fault is the name. The code computes `path` from Path.GetDirectoryName of the original, then never uses it. `fn` carries no directory, and the existing comment admits the file is created relative to the current working directory. So the follow-on part can land somewhere the user never looks.

The fix for the directory is to combine `path` with the new file name, which is plainly what the unused local was meant for. For the streams, I close only the stream that belongs to the splitting system, such as dumpStream_GPS, and then call StartFile for that system as before. I could keep UnRegister and reopen all five streams afterwards. But that would need each system's current file name tracked, risks truncating files that are still in use, and does work that has nothing to do with the split. Closing the one stream says exactly what is meant. The sibling almanac/ephemeris class has the same shape and the same two faults, so it gets the same treatment, and both doc comments need rewording to match.

There are edge cases. If the original name has no directory, GetDirectoryName gives an empty string and Path.Combine returns the bare name, which behaves as before. If a system's stream were null when its threshold is hit, Close would throw. The surrounding catch already handles exceptions there, though it is unlikely a system reaches the threshold without an open stream. Whether StartFile resets the per-system line count needs a look, so the new part does not split again at once. Separately, the catch in the file-opening method shows "Could not open file: " with `filename`, not `newFilename`, which is the name it tried to open. The user is told about a different name than the one that failed, so the message should use `newFilename`.

A test should build a binary file with ALM1B and EPHEM1B frames, where GPS fills past the threshold and then GLONASS and more GPS follow. It should then check several things. The numbered GPS parts exist in the same folder as the input. The GPS line counts across the first file and the "_1" file add up. The GLONASS file, written after the GPS split, still holds its records. Ephemeris files count their title line, so the expected lengths must allow for that.

For the message, a test can point the panel at a file that exists when chosen but is deleted before parsing starts. It then checks that the dialog text contains that file's name. It should also confirm that the panel stays usable after a missing file.